Storing a new sample for a location in the GeODin database reuses the location's highest existing record number instead of taking the next one. Samples then collide on RECID and on the INVID derived from it. Each new sample should get a distinct, consecutive record number.

When RECID is null, the insert into GEODIN_LOC_PRBREG takes recid straight from GeODinHelper.GetMaxRECID for the project and location. That helper's name says it returns the current maximum, not the next free value. So a second sample on the same location gets the same RECID as the first. GetINVID is then fed that same recid, so the INVID repeats as well. The existing comment already insists that the INVID and RECID come from one value, and I keep that. I compute recid once as the maximum plus one, cast back to short, and pass it to both the insert and GetINVID.

I fix this at the call site rather than inside GetMaxRECID, because other callers probably rely on it returning the true maximum. That needs a look before anyone changes the helper. The first sample on a location depends on what GetMaxRECID gives back when there are no rows. I should check that the result there is still a valid starting number. The short cast could overflow in theory, but it is unrealistic for samples on one location. A test should store several samples spread across locations, with two on the same location. It should then assert that their RECIDs differ and that loading by location returns the right count.